The campaign code is hard to follow because some local variables have names that say nothing about what they hold. In the routine that opens a campaign mission, one throwaway name holds the campaign node index that drives the whole switch. It also ends up in the stored opened id. In the routine that reports the squad's level, the same kind of name holds the highest member level. I want these locals renamed so each name says what it holds, and the comments that refer to them updated to match. Game behaviour must stay exactly the same.

`StartCampaignMission(number)` walks `campaignNods` looking for the node whose `number` matches. It keeps that node's position in a local called `num`, which starts at 0 and is set to `i` on the first match. That value then does three jobs. It is compared with `currentOpenedMission` to reject the call and clear `GameManager.instance.inAction`. It is the subject of the large switch that picks the level requirement, title and preview. It is copied into `openedId`, which a comment says `StartMission` later switches on. `GetCurrentLevel` reuses the same name for a running `Mathf.Max` over the squad's `level` values. One name carries two unrelated meanings in one class, and neither meaning is visible.

The cost shows up in the comments. The comment above the lookup has to explain that "num stays 0" when nothing matches. The comment by the first `openedId` assignment has to explain that the value is a campaign index and not a node number. I will call the lookup result `missionIndex`. Then the comparison, the switch subject and every `openedId = ...` assignment read as what they are, and they stand apart from `openedNumber = number`, which stores the map node number. In `GetCurrentLevel` I will use `highestLevel`, because the routine returns the maximum level across the squad.

I considered folding the lookup into a helper or using a `FindIndex` call. That would change the control flow around the early return and the fallback to 0. I want nothing here except clearer names, so I will keep the loop, the `break` and the initial value as they are. The same goes for the switch. Its nested `break` inside a `choices` check has its own comment about which entries run, and I will not restructure it. I will only substitute the name at every use. There are many `openedId` assignments across the cases and nested branches, and I must catch all of them. A missed one would either fail to compile or, worse, bind to a field of the same name. Before renaming I still need to check that `CampaignManager` has no field or property called `missionIndex` or `highestLevel`, so the new locals do not shadow anything.

The edge cases are behavioural, and the rename must leave them untouched. An unmatched `number` still yields index 0. A mismatch with `currentOpenedMission` still returns early. An empty squad still makes `GetCurrentLevel` return 0. The comment about the unmatched case needs its wording changed from `num` to the new name so it stays accurate. Whether the fallback to 0 is the right behaviour is a separate question that deserves its own look, and I will not decide it here.

The same cleanup is going on in the GameManager partials and in `ConquestManager`. Names like `cc`, `vtt`, `querryInfo`, `eventN`, `p`, `n` and `nb` become descriptive there too, and the comments that quote them have to follow. Any comment in this class or its other partials that mentions `num` by name probably needs checking as well.

A pure rename has little to test beyond confirming nothing moved. A test should pin down several things. `StartCampaignMission` with a matching `number` sets `openedId` to that node's position and `openedNumber` to the given number. An unknown number behaves like index 0. A call whose index differs from `currentOpenedMission` leaves `inAction` false and opens no window. `GetCurrentLevel` returns the maximum squad level, or 0 for an empty squad.